The XML loading and saving code in the LuckyDraw settings uses cryptic or misleading local names: "c" and "al" for the background colour and alpha, "auto" for a quota, "logoNode" for an image node, and "str…" prefixes on attribute objects. Rename them to say what they hold, with no change in behaviour.

In the background settings reader, a colour defaults to white at alpha 128. It is replaced by ColorTranslator.FromHtml when BGColor is non-empty. Then BGAlpha, defaulting to 128, overrides the alpha through Color.FromArgb. The locals "c" and "al" hide that meaning, and the comments already speak of "colour" and "BGAlpha". So I am renaming them to "color" and "alpha". The parsing order and the defaults stay as they are. An invalid colour string still throws, as the comment warns.

The same cleanup fits a few sibling spots. In the quota loop, "auto" becomes "quota". When saving Image, "logoNode" becomes "imageNode". In the range schema reader, the XmlAttribute locals lose their misleading "str" prefix and become "attr…". Each rename stays within one method, so nothing outside needs to change. The existing tests should pass unchanged. A round-trip check is still worth having: "#FF0000" with BGAlpha 64 should give A=64, R=255.